On the communication server process list view, the Start and Stop commands in the toolbar and the popup menu show no localized caption when the tab's presenter is attached after the view has already loaded. The captions should always show the localized start and stop texts, however late the presenter arrives.

Right now ButtonStartProcessText and ButtonStopProcessText are plain auto-properties. The presenter sets them, but nothing copies the values onto _startCommandToolbarItem, _startCommandPopupMenuItem, _stopCommandToolbarItem or _stopCommandPopupMenuItem after that. The captions are probably applied once, during the view's load. A presenter that arrives later can set the text, but the items never get it. I could re-apply the captions from a presenter-attached hook, but the simpler fix is to push the value straight to both items from each property setter. Then the order of load and presenter no longer matters. I keep a backing field so the getter still returns the same value. The setter assumes the four items already exist when it runs. That holds if they are created in the constructor, but it needs a check.

A test should show the view first, then open the presenter on it. It should then assert that the toolbar item's caption equals CommunicationServerLocalization.StartProcessText. The stop item and the popup items could be checked the same way.